The comments in doGetModel point to ticket numbers ("SRC_1189", "case 59493") that mean nothing to someone reading the code. They should say plainly what the code does, so a future maintainer can follow the model-string handling without access to the old tracker.

In doGetModel, uiHostModuleV1Oid_Alt starts out as an empty string and carries a trailing note that only says it is "used for SRC_1189". Later, whenever the result holds a ';', the code keeps only the text before the first semicolon, and the comment above that block just says "Handle case 59493". Neither comment explains the behaviour. The semicolon one is worse, because the truncation is a deliberate rule: anything after the first ';' is not part of the model.

I will delete the ticket note on the alternate OID. Its name already says it is a fallback for the host-module OID, and I can't reliably say more than that. I will replace the case reference with a sentence that states the rule. This is comments only, so behaviour stays the same and no test changes are needed. It fits the same cleanup of date- and ticket-stamped comments in the upgrade code.